When the server UI switches to the dark palette, read-only text boxes keep their light system-grey background. They stand out as bright patches against the dark window. Switching back to light has to give them their normal grey again. Read-only text boxes should follow the active theme the same way other controls do.

Right now each control's BackColor goes through Translate. That maps colours taken from either palette onto the current one and leaves any other colour alone. A read-only TextBoxBase gets SystemColors.Control from WinForms as its background, and that grey is probably not one of the palette entries. So it never gets translated and stays light in dark mode. I'm adding a narrow rule rather than putting SystemColors.Control into the palettes. Adding it to the palettes would recolour every control that uses that grey, and the concern here is only read-only boxes.

After Translate runs, if the control is a read-only TextBoxBase and the background equals SystemColors.Control or LightPalette(0), I set it to WindowColor when IsDark is true and to SystemColors.Control otherwise. I compare with ToArgb because named and system Color values do not compare equal to ARGB values with =. Checking LightPalette(0) covers a box that dark mode has already converted and that Translate has turned back into the light palette entry. That way the box returns to system grey and not to the palette colour. Editable boxes and custom colours stay as they are. A test should toggle between dark and light twice and check the colour at each step.